The parser's generated rules repeat the same verbose switch-on-next-token block wherever the grammar chooses between single tokens, or makes one optional. Each copy reads the next kind, records a choice generation on a miss, consumes or fails. This noise makes the grammar hard to read and maintain. The rules should read compactly while parsing, error reporting and choice-point recording behave exactly as now.

Today each single-token choice is one or two switches on the next kind, computed from jj_ntk_Renamed_Field or jj_ntk(). The first switch decides whether to continue; on a miss it stores jj_gen into choiceGenerations[n] and returns or breaks. The second switch consumes the matched token; if nothing matches, it stores the generation, calls jj_consume_token(-1) and throws ParseException. I want two helpers in the parser's partial class. jj_consume_optional looks up the kind once. If the kind is in the given set, it consumes it and returns true. Otherwise it records choiceGenerations[choice] and returns false. jj_consume_one_of wraps it and fails the same way as before. I use a params array with Array.IndexOf rather than one overload per arity, so every call site reads as one line.

Each existing choice number has to pass through unchanged, so that error reporting that probably reads choiceGenerations still finds the same generations. When collapsing a loop's two switches, only the first index (e.g. 242) is recorded; the second one could never trigger there, because the loop already checked the kind. Callers keep using getToken(0).image after consumption. This file also drops its unused System.Collections import. Tests should confirm that AND/OR chains, optional NOT, and IN-with-subquery still parse. They should also check that a failed parse reports the same expected tokens as before.